The calculation result classes read and save project data through a mix of older helpers, such as ClsDataBaseUtilsStatic, ClsDataBaseUtils and MyGlobal. Restoring the stored volume and potential-line settings should use the same shared project-data access as the other calculation code, so every class reads and writes the same records.

Today Load gets the ProjectVariable from ClsDataBaseUtilsStatic.GetProjectVariable. It gets the line parameters from ClsDataBaseUtilsStatic.GetPpvLc and saves with ClsDataBaseUtils.NonQuery. It shifts the volume X and Y bounds and the line start point by deltaX and deltaY, and copies the other values unchanged. The sibling classes are moving to YB, which exposes GetProjectVariable, a line-parameter getter called kse and a save call O. The short names kse and O are unclear, but they take the module and give back the same objects, so I switch the three calls and leave every assignment as it is. I change the call sites instead of adding a wrapper, because keeping the old helpers alive would leave two access paths side by side.

The result-loading code calls StoredInfos.Load and then reads the line parameters through YB.kse for CalcFDtoTD. So both calls must resolve to the same tracked entity, or the restored settings would be silently ignored. A test should load with nonzero offsets and check that YB.kse returns lc_p_x2d equal to the stored value minus deltaX, with lc_p_Vmin copied unchanged, and that the values persist after YB.O. Any remaining callers of the old helpers still need a look.